The thermocycler EEPROM code is full of casts that add nothing: values are cast to types they would already become through ordinary C# promotion or implicit conversion. This clutters the serial-number packing, the ramp-rate delta decoding and the calibration-clear write, and probably trips redundant-cast analyzer warnings. I want these casts gone with behaviour left exactly as it is.

Three spots carry casts that change nothing. When the serial-number string is packed into words, byte2 is cast to UInt16 before multiplying by 256. Both byte and UInt16 promote to int for that arithmetic, so the inner cast is a no-op. The outer cast to UInt16 has to stay, because the int result must narrow to fit data. When the ramp-rate adjustment is decoded, the ReadEEPROM result is cast to decimal before subtracting new decimal(1000). ReadEEPROM probably returns UInt16, which converts implicitly to decimal in a mixed expression, so the result matches the 1050 → 0.05 example in the comment. ClearCalibrationStored passes (UInt16)0. A constant int literal converts implicitly to UInt16 when the parameter has that type.

The one real risk is overload resolution. If WriteEEPROM or the subtraction has another overload, say one taking int, a bare 0 could bind to it instead. I still need to check the WriteEEPROM and ReadEEPROM signatures before dropping the casts. The same cleanup probably applies in other files, which deserve the same care. A test should pin down what is stored and read: bytes 0x34 then 0x12 pack to 0x1234, stored values 1050 and 950 decode to 0.05 and −0.05, and clearing writes 0 to CalibrationStoredEEPROMAddress.